When a new account is set up as an online account and its security mode is not PIN/TAN online, the app tries to synchronise the access. Instead it shows "Dieser Auftrag Sync0 kann nicht versendet werden." The access should be synchronised just as a normal sync request is.

In HbciAdmin, a switch on Kennung maps each known order code to a confirmation question (sFrage) and an AdminModus. "Sync" maps to the question "Ihren Zugang synchronisieren?" and AdminModus.Sync. Any code without a case leaves Modus at Unknown, shows the "kann nicht versendet werden" message box and returns false. The new-account flow for KontoOnline passes "Param" for PinTanOnline accounts. For other modes it passes "Sync0", and nothing handles that code, so those users always hit the error path. The comments at both places say this outright.

I could change the caller to pass "Sync", but "Sync0" is already what that flow sends, and probably what it is meant to send. So I add "Sync0" as a fall-through case beside "Sync", with the same question and mode. I also update both comments so they no longer describe Sync0 as unhandled. A test could call HbciAdmin with "Sync0" and check that it reaches AdminModus.Sync rather than Unknown. The message box makes that harder to test, so that part still needs a look.